The test e-document provider still uses the old names for the provider and status values, while the rest of the e-document code is moving to one shared naming. It needs to report itself and its send and query statuses under the new names. Otherwise provider selection and status checks stop agreeing with the real provider and the GİB stub.

Today `TestEBelgeSaglayici` says it is `EBelgeSaglayici.TestSaglayici`. A send returns `EBelgeDurumu.Kuyrukta`, and a status query returns `EBelgeDurumu.Kabul`. The enums are being renamed across the e-document code: the Mellanex provider becomes `Mellanex`, the GİB stub returns `Gonderildi` and `KabulEdildi`, and `EBelgeSaglayiciSecici` falls back to `EBelgeSaglayici.Test`. That fallback uses `First`, so if this provider kept the old identity the fallback would have nothing to match. So I switch it to `Test`, and its results to `Gonderildi` and `KabulEdildi`, mirroring the stub rather than inventing test-only statuses.

The send message text still says the envelope was queued, even though the status now reads as sent. I leave the text alone. `EBelgeServisi` now refuses to cancel a document that is `KabulEdildi`, which is the value this provider's query now returns. Other places that still use old member names probably need the same update. A test should check three things: `Saglayici` is `Test`, the selector falls back to this provider for an unknown provider, and send and query return `Gonderildi` and `KabulEdildi`.